Several public members carry spelling mistakes. The notification priorities control exposes `PendingRelasesPriority`, and the access-checking form exposes `CheckAccesss`. They should be spelled correctly so the API reads properly and callers aren't confused. Behaviour must stay exactly the same.

Right now `SaveNotificationPrioritySettings` casts the settings control to `NotificationPrioritiesUserControl`. It reads `PendingRelasesPriority` from it and stores the value in `applicationSettings.NotificationPendingMailsToReleasePriority`. The property is misspelled in the control, along with the constructor parameter and its XML doc. `CheckAccesss` on the access-checking form has a similar triple-s typo. This is a pure rename. I'm fixing the names at the definitions and updating every reference, instead of adding correctly spelled aliases next to the old names. Aliases would leave the typo in the public surface for no benefit.

This caller has to switch to `PendingReleasesPriority`, or it won't compile. Any other use of the old names, including form designer files and anything that calls `CheckAccesss` from outside, probably needs a search too. The constructor takes six parameters of the same `Priority` type, and the comment there warns that a swapped order won't be caught. Renaming the parameter must not reorder anything. A test should check that each priority the control returns ends up in the matching setting, especially pending releases.